Series name and series order are currently filled from calibre's series metadata, or failing that from an EPUB 3 belongs-to-collection entry and its group-position. We no longer want that fallback. Series information should come only from calibre:series and calibre:series_index, so a book's series is read from one well-defined source.

Today the EpubSharp format's SeriesName reads meta calibre:series and falls back to an EPUB 3 belongs-to-collection. SeriesOrder does the same, falling back from calibre:series_index to the collection's group-position, parsed with the invariant culture. I am removing the fallback so that only the calibre meta values count. The parsing code sits elsewhere, and the doc comments on SeriesName and SeriesOrder need to say the new source. Order parsing keeps the invariant culture, so a value like "2.5" should still come out as 2.5 whatever the current culture is.

The maintenance test in BooksTests builds "j.epub" (Journey by Jules Verne) with belongs-to-collection "Voyages", collection-type series and group-position 2.5. It probably relies on that book having a series. Once the fallback is gone, that markup would leave the series empty. So I am switching the fixture to calibre:series "Voyages" and calibre:series_index "2.5", which keeps the test's intent. The test should still check that calibre meta gives the series name and a decimal order. A separate check that belongs-to-collection alone no longer sets a series would be worth adding.